In the test harness, Utage's message window is only a bare object. It never blocks clicks, so tests can click scene objects while a story line is still showing, which a real player cannot do. The window should cover the screen and take the pointer whenever it shows a line, and the tests should follow the real flow by reading a line before clicking what it covers.

Today the test host builds the AdvUguiMessageWindow with no Canvas, no raycaster and no full-screen graphic. When a story line starts, the pointer goes straight through to the scenes underneath. In the nap test, the player goes to noon with NextTime, waits, and clicks NormalPlayerBed while the noon's story is probably still on screen. The click works only because nothing covers the bed. I want the host window to sit on its own Canvas with sortingOrder 100 over the scenes. It needs a GraphicRaycaster and a clear Image stretched from anchor zero to one, and it starts inactive so it blocks only while it shows a line. I am not patching each test to skip the scenario, because that would hide the blocking the player really sees.

With that in place, the nap test has to wait 3 after NextTime, then call game.ReadScenario() before it spends vitality and clicks the bed. The shrine test likewise reads before it clicks the map. A test in another file should pin the blocking itself. Clicking the minimap while the noon line shows should report "blocked", and the current room should stay AsamiRoom.